The codebase has many redundant casts, such as wrapping a value that is already an int or long in (int) or (long). They add noise and suggest conversions that do not happen. These should be removed with no change in behaviour, so the code reads cleanly.

In this file, two places draw the background bar of the edit info display. Each builds rectangle1 with the width written as (int)(Program.game.viewport.Width). The (int) on the height is needed, because Height * 0.1f is a float. Width is probably already an int, since it is also passed straight through as the X size with no other conversion. So that outer cast does nothing. I drop it in both places and keep the height cast. The same kind of cleanup applies in the other files: (int) on render target sizes, (long) on TimeSpan.Ticks, and the Texture2D cast on floorRenderTexture.

The compiled result should not change at all, so no new test is needed. What matters is that the project still builds with no new warnings. A quick check should confirm that the bar still spans the full viewport width, 80 high, at 10% of the viewport height. I must not touch casts that narrow or change the type, such as the float-to-int conversion of the height.